In the product list screen, searching a product class that has no items and then pressing the next-page or previous-page button can crash. This happens because the page selector has no selected value. Searching several times also seems to make the result handler run more than once. Empty results should page harmlessly, and each search should be handled once.

When a search returns nothing, the page combo's DataSource is set to null, so index_page.SelectedValue is null. index_pageright_Click and index_pageleft_Click call SelectedValue.ToString() directly, which throws a NullReferenceException. Convert.ToString on a null object returns an empty string instead, and CStatic.GetInt probably turns that into 0. From there the existing logic takes over: the left button clamps to 1, and the right button's assignment sits inside its try. I prefer this one-word change over adding explicit null checks. The same pattern should be applied in the other paging screens too.

Separately, the search method adds myset_get_notice_listCompleted to get_product_listCompleted on every call and never removes it. Each new search therefore stacks one more handler. Removing the handler right before adding it keeps exactly one subscription. The test should select an empty class, run the search, click right and then left, and assert that the grid's DataSource stays null without any exception.